The filter and search enums are spelled differently from file to file. Equality appears as Equal, Equals or EqualTo, not-equal as NotEqual, NotEquals or Neq, the case modes as CaseInsensitive or Insensitive, and negated exact match as NotEqual or NotEquals. As a result, parts of the solution no longer agree with the shared enum definitions. I want one spelling everywhere, matching the enums: ComparisonOperators.EqualTo/GreaterThanOrEqualTo/LessThanOrEqualTo, CaseSensitivities.Insensitive/Sensitive/Database, and SearchStringTypes.Exact/NotExact. The MDX query builder must keep emitting exactly the same MDX as it does today.

The MDX search builder refers to enum members by names that do not line up with what the rest of the solution is moving to. The level filter builds its condition with ComparisonOperators.Equal when the minimum and maximum level are the same. When they differ, it uses GreaterThanOrEqual and LessThanOrEqual for each end that is set. The string search code switches on CaseSensitivities.CaseInsensitive, CaseSensitive and DefaultCaseSensitivity. It also treats SearchStringTypes.NotEquals as the negated exact match, which sets invert and falls through to the default branch.

Other files still spell the same concepts in their own ways. The Britevio mapper uses Equal and NotStartWith. The report definition uses Equals and ExactMatch. The MVC model uses Neq, GrEq, LeEq and Unknown. So the cause is naming drift around shared enums, not faulty logic in this builder. The report definition already constructs CaseSensitivities.Insensitive, which shows the target naming for the case modes: Insensitive, Sensitive and Database.

I am renaming the references rather than adding alias members to the enums. Aliases would leave two names for one value, and the next file would drift again. Swapping to a single spelling keeps the switches exhaustive under one vocabulary. A switch with two labels of equal value would not even compile, so aliases would also make switches fragile. I keep the mapping one to one:
- Equal becomes EqualTo, and the two "or equal" operators gain the "To" suffix.
- CaseInsensitive becomes Insensitive, CaseSensitive becomes Sensitive, and DefaultCaseSensitivity becomes Database. Database reads as "leave the comparison to the data source", which is what the empty suffix and the plain "=" comparison do.
- NotEquals becomes NotExact.

Behaviour has to stay byte for byte the same. The case-sensitivity switch must still produce ", 1" for insensitive, ", 0" for sensitive and an empty string for the database default. The equality builder must still lower only the constant on the client and wrap the property in LCaseFunction. It must still use StrComp with 0 for sensitive matching and plain "=" otherwise. The fallback also stays as it is: when the provider lacks LCase or StrComp support, the requested mode drops to Database. The default branches still throw, so a missed rename surfaces quickly rather than silently. I also want NotExact to keep setting invert and reusing the positive path, so its result is still wrapped in Not.

Beyond this file, every remaining switch, menu and mapper that names these members has to move together. That includes the Britevio operator mapper, the tabular view model's filter menu and its reset to Unknown/None, the report definition's string/operator conversions and the MVC format-condition mapping. Any serialized or persisted enum names probably need a check too, because renaming members changes their string form even though the numeric values stay.

Tests should pin down the generated MDX:
- An equal min and max level gives a single equality clause, and separate bounds give >= and <= clauses.
- Each of the three case modes gives its exact expression.
- An unsupported provider capability falls back to the plain comparison.
- A NotExact search comes out inverted.